In the waybills import wizard, pressing Next on the Source type page without choosing a data source has no regression test. The wizard should stay on that page, because validation of the source list refuses to advance, and no exception should escape. This needs a test so a later change cannot quietly break the guard or turn the empty choice into a crash.

The wizard on WaybillsImportForm (wzImport) uses lstDataSources_Validating to stop leaving wpSourceType when nothing is selected. I want a test that drives this the way a user would. The navigation and validation only run properly while the form is shown, so the test opens it modally with ShowDialog. A short WinForms Timer fires once the dialog is up. On that tick the test sets SelectedPage to wpSourceType and finds the Next button, which is the button labelled "&Next >" inside the wizard's single FlowLayoutPanel. It clicks that button with PerformClick, records the page now selected, and sets DialogResult to Cancel so ShowDialog returns. Driving the real button instead of calling a wizard method directly means the real validation path runs.

An exception thrown by the click inside the tick would not reach the test thread cleanly, so the test catches it into Failure and asserts it is Null afterwards. The tick also stops the timer first so it cannot fire twice. The form probably reads MainModule.SelectedLanguage while loading, so the test sets it to an "en" LanguageRecord. The assertions pin down two things: no error, and Assert.Same showing wpSourceType is still the selected page.